The USB script's "Change protocol" command does not switch the terminal to the protocol the user picks on the screen. It always asks for the current protocol. It should send a switch to the chosen protocol, so that the script actually changes the terminal's protocol.

Today, when WriteGetProtocolCommand is set, WriteRequestGetProtocol writes terminal_switch_protocol with Terminal_protocol.get_current, whatever the screen says. The screen's ChangeProtocolCommandParameters, and the protocol chosen in it, never reach this code. The thrift parameter object has no field for them, and ToThriftParameter only copies the flag. I keep the existing flag and method name rather than add a second command path. I pass a ChangeProtocolCommandParameter into WriteRequestGetProtocol and send SelectedChangeProtocolParameter.TerminalProtocolOption. The thrift-side parameter class needs a ChangeProtocolCommandParameters property that raises a property-change notification. The plugin's mapping copies CommandName and the selected item across.

There is an edge case. The mapping yields null when the screen has none, and dereferencing it would then throw. That throw is probably not a TTransportException, so it is worth checking how the surrounding catch handles it. The existing tests that set only the flag now need a chosen protocol. The round-trip test should decode terminal_switch_protocol_args and assert that the protocol is the one picked, for example MA_legacy.